The Ambient sound toggle in the options does not survive a restart: switching it off and saving has no lasting effect, and it comes back on at the next start. It should be kept between sessions like the SFX, volume and player-name settings are.

In MenuServerList, the load path reads playerNames, volume, soundEnabled and clientKickPrediction from PlayerPrefs, and forces betterGameplay to true. The save path writes the same keys, calls PlayerPrefs.Save, and only then runs the Apply calls. The ambient switch lives in the static AudioManager.ambientEnabled, and neither path reads or writes it. So whatever the user picks is lost when the program closes. I will load and save that static directly under an "ambientEnabled" key. I am not adding a local mirror field, because the audio code already reads the static and a second copy could drift out of sync.

The default is 1, so ambient stays on for anyone without a stored value. The read checks == 1, like soundEnabled, which means any other stored value turns ambient off. The write goes before PlayerPrefs.Save, and so before the Apply calls, matching the other fields. MenuGame has its own save path, and whether it also needs to persist ambient still needs a look. A test should switch Ambient off, save, restart on the same data folder, and expect the Ambient button to read Wyłączone.